The main form's top-level Help menu is declared under the field name `aboutMenu`, while its caption is "Help" and it holds the Help entry, Check for Updates and About. The name is easy to confuse with the About item beneath it and misleads anyone reading or wiring up menu code. Please give the menu a field and control name that matches what it is, so the designer file reads consistently. This belongs with the naming cleanup under way in the form's code-behind. Users should see no change: the caption stays "Help", with the same items in the same order.

In the designer file the menu strip holds five top-level items. The last is a `ToolStripMenuItem` declared as `aboutMenu`, with Name "aboutMenu" and Text "Help". Its dropdown holds `helpToolStripMenuItem`, `toolStripSeparator2`, `checkForUpdatesToolStripMenuItem`, `toolStripSeparator8` and `aboutToolStripMenuItem`. So the field is named after one child item and not after the menu itself. That sits badly next to `aboutToolStripMenuItem`, and it breaks the pattern of `fileMenu` and `libraryMenu`. I'm renaming it `helpMenu`.

I'm doing the rename inside the designer file and not just adding a comment or an alias. A comment leaves the confusing identifier in place. A wrapper property adds indirection for no benefit. The rename has to touch every place the name appears: the construction in `InitializeComponent`, the `menuStrip.Items.AddRange` array, the designer comment header, the `DropDownItems.AddRange` call, the Name/Size/Text assignments and the private field declaration. The Name string should change to "helpMenu" too, because the designer serialises by that name and a mismatch would confuse it the next time someone opens the form. Size (40, 20) and Text "Help" stay as they are, and so does the item order, so the UI does not change.

Outside this file, the name may be used by hand-written code in the form's other partial class. That needs a look, including any `Controls.Find`/`Items["aboutMenu"]` string lookups and any resource (.resx) entries keyed on the old name. Changing the string silently breaks those lookups rather than the build. The code-behind is getting similar local-variable renames in the same pass (`indextPath`, `mo`, `localize`, `op`), and none of those touch this field.

There is little to test for behaviour. The project should compile. A quick smoke check should confirm the Help menu still appears last on the strip, still reads "Help", and still opens with Help, Check for Updates and About separated as before, with the click handlers still firing. A search for "aboutMenu" across the solution should come back empty.